Loading serialized data through TypeOnlyBinder fails in two cases. A plan written without the binder carries its real assembly name and will not read back. Framework types written with the binder, such as a List<string>, are rejected as "Beklenmeyen tür". Both should round-trip.

BindToName gives every type the assembly name "NA", including framework types like List<string>. On reading, an "NA" type that is not one of this program's types throws the "Beklenmeyen tür" exception, so any data that holds framework types cannot be read back. Anything written with a real assembly name falls through to defaultBinder.BindToType. defaultBinder probably comes from a fresh formatter, which has no binder, so that call fails on null. I will keep the "NA" check and the rejection as they are. I will make BindToName use "NA" only when ProgramTürü is true and return null otherwise, so other types keep their own assembly. The fallback will become defaultBinder?.BindToType, because returning null lets the formatter bind the type itself.

The test should still expect the throw for "NA" with System.Collections.ArrayList. It should also round-trip a THP.AnaGrup_[] written with no binder, and a List<string> written with TypeOnlyBinder.Default, both read back through the binder.